When several cards are saved in one go, the file names for later cards can drift. Processing one card can change the path that the next card's name is built from. Each card's name should follow the documented pattern ("Card.jpg", then "Card_1.jpg", then "Card_1_2.jpg"), whether or not earlier cards had a front image.

At the end of each loop iteration, the next card's path is built from Path.GetFileNameWithoutExtension(filePath) and Path.GetExtension(filePath). It reads whatever filePath holds at that point. The item.FrontImage block runs before this and works on the scan result. Something in or around that block probably reassigns filePath, for example to reflect the saved scan's name or extension. So the next name would be derived from a modified path rather than the one this card started with. I want to fix the base for the suffix at the start of the iteration. I will capture it right after scanPath is reset and use it for both the name and the extension. That way nothing done in between can leak into the chain. I prefer this to guarding every place that might touch filePath, because that would be fragile.

The chaining stays as it is: count still increments and is appended to the previous card's base. A card with no front image passes its path on unused, and I will say so in the comment. A test should save a mix of cards with and without front images. It should check that the resulting names are exactly "Card.jpg", "Card_1.jpg" and "Card_1_2.jpg". The extensions must also stay unchanged.